The role data manager reads the numeric stats strong, intelligence, knowledge and leadership from the server JSON through its own private conversion helper instead of the shared JSON value reading the project already has. I want these stats to go through the common utility so numeric parsing behaves the same everywhere, and the duplicate local helper should go away.

Right now, for each of strong, intelligence, knowledge and leadership, when roleRequest1 contains the key, the code indexes roleJson by that key and passes the result to a private static ToDouble. That helper returns the int value if IsInt, the long value if IsLong, and otherwise casts straight to double. The double is then narrowed to float on m_roleData. This works, but it duplicates conversion logic that Util.GetJsonValue<double> probably already provides. Keeping two paths means a fix to one can miss the other. So I'll call Util.GetJsonValue<double>(roleJson, key) for all four fields and delete ToDouble. Before deleting it I have to confirm that nothing else in this file still calls it.

The shared helper has to handle every shape the server sends. Whole values may arrive as int or long and fractional ones as double. I still need to look at how GetJsonValue treats int and long JsonData when asked for double, and what it does when the key is absent from roleJson. The guard checks roleRequest1, not roleJson, so a missing key is possible. Today the indexer would probably throw there, while the helper might return a default instead. A test should feed integer, long and fractional values for each of the four fields and check the float stored on m_roleData. It should also pin down what happens when a requested key is missing from roleJson.